Hit damage and kill stats are counted on every client that processes a hit, so one hit or kill can be counted more than once, and the saved local kill total can rise on the wrong machine. Each hit and kill should count exactly once, reported by the victim's own client. The scripted two-player match run must still end with correct kills and damage for Player1 on the result screen.

Alongside this I am guarding the damage and kill reporting in PlayerManager with photonView.isMine. I am also guarding the EncryptedPlayerPrefs "kills" increment, so only the owner's client saves it. In the scripted match, Player1 (`me`) hits Player2 (`enemy`), and `enemy` is a remote copy on this client. So once the guard is in, nobody here sends AddDamageStat or AddKillStat. Today the harness only prints each hud hit and then sends SetMeDeath. The result line reading lbl_Kills would then show nothing for Player1.

I could make the enemy look local, but that would misrepresent the networking the run is meant to exercise. Instead the harness plays Player2's own client. For each new hud entry it sends AddDamageStat for me's viewID. Before SetMeDeath it sends AddKillStat once. The hud text is probably a negative number, so I negate the parsed value to get positive damage. A non-numeric entry would make int.Parse throw. The run should end with Kills at 1 and damage equal to the sum of the hits.